The stream helpers are a plain sealed utility class. Callers have to write static calls, and there is no shared way to read an exact byte count or write raw bytes and protobuf varints. New serialization code, such as bulk array data, needs these operations as stream extension methods. Existing decompression callers should keep working.

The Decompress path in this file calls StreamUtils.ReadAllBytes on a DeflateStream for DEFLATE and on a GZipStream for GZIP. For DEFLATE it first skips two prefix bytes. I am turning that sealed class into a static StreamExtensions class. The new bulk serialization code can then call ms.WriteRawVarint32 and ms.WriteRawBytes directly, and ReadBytes can throw EndOfStreamException when a stream ends before the requested count. A static class is the only place C# allows extension methods. So I rename the class rather than add a second helper class next to StreamUtils, and I keep ReadAllBytes and ReadAllBytesInto in it.

This file then only needs its two call sites changed to the new class name. How decompression behaves does not change. Any other StreamUtils callers in the project still need a look. Tests should check that CompressedData round-trips under NONE, DEFLATE and GZIP, and that an empty GZIP payload comes back empty. They should also check that a truncated SHA1 byte form throws EndOfStreamException.